Setting Dx, Dy or Zoom on the single-target report controls raises ScrollBarsChanged while the control is still inside its BeginUpdate/EndUpdate batch. Subscribers reacting to the event see the control mid-update. The event should fire once, after the update has finished.

In the Dx, Dy and Zoom setters, the code calls BeginUpdate, writes the scroll bar's DoubleValue and the target's offset or zoom, and for Zoom also recalculates the scroll bar limits. It then raises OnScrollBarsChanged before EndUpdate. Any handler therefore runs while the update is still open. Anything it reads or triggers, such as a repaint or sync, probably either gets suppressed or sees incomplete state. I could try to make handlers defer their work, but the simpler fix is to raise the event after EndUpdate. By that point the control is consistent, including the new min and max after a zoom change.

The same pattern exists in the sibling SingleFiveTarget control and in another SingleTarget7 control, so I am moving the call in all three setters of each. A test should subscribe to ScrollBarsChanged on each control, set Dx once, and assert the handler ran exactly once. That guards against the move dropping the event or doubling it.